Under Mono, filtering the athletes list leaves the Events Entered panel on the athlete who was clicked before the filter. It should follow the athlete the grid now highlights. The label and the entries shown are both wrong, and double-clicking an event sends it to the highlighted athlete, which is not the one the panel shows. After any rebind, the panel should match the highlighted row, as it does on Windows.

Grid's CurrentCellChanged handler already tries to fix a Mono ordering problem. When a grid is freshly bound, Mono makes the first row current before it selects that row, so if a full-row-select grid has no selected rows, the handler selects CurrentRow. The trouble is that it does this too late. RowEnter is raised before CurrentCellChanged, and the handlers on RowEnter read the selection. Under Mono those handlers still see no selected row, or the old one, so whatever the form drives from RowEnter keeps the athlete from before the rebind. That is probably what the Events Entered panel hangs off.

I'll move the fix into GridView by overriding OnRowEnter. If SelectionMode is FullRowSelect and SelectedRows.Count is 0, it selects Rows(e.RowIndex) before calling the base method. Both RowEnter and CurrentCellChanged handlers then see the row selected, and the check in Grid can go. Using e.RowIndex instead of CurrentRow matters here, because CurrentRow may not be updated yet during RowEnter. On Windows the row is already selected, so the guard skips and nothing changes there. A test should open the athletes form with two athletes, make the second one current, and filter down to the first. It should then check the Events Entered label and that the entered grid shows her one entry.